The sample update and insert scripts only recognise some of the field names that callers send. A caller that takes a row read through the sample query and sends its aliases back gets partial writes. For example, "collected" never reaches COLDATE, and a flag sent under the query's own spelling, such as "doval", is not matched. Inserts also drop the sample number supplied as "sampleId". Both scripts should accept fields under the same aliases the sample query returns. Inserts should also write SAMPNO from "sampleId". A record that is read and then saved should round-trip without silent data loss.

Today `SampleQueryGenerator` builds the UPDATE and INSERT column lists from its own mapping of field names to columns. The tests feed it camel-cased names such as "doVal". That mapping probably drifted from the aliases the sample SELECT gives each column, so a collected date sent as "collected" is ignored rather than written to COLDATE. The insert test passes "sampleId" but never checks SAMPNO, so the missing sample number on insert has gone unnoticed. The root cause is two separate name tables that disagree. The cleaner fix is to drive the writes from the query's alias-to-column definition, so read and write cannot diverge again. Adding the missing entries one by one to the existing mapping would only delay the next mismatch.

Several existing rules must stay intact. Flags are still stored as -1 for true, and as 0 for false, as `DOVAL` shows. MODDATE is still set by the script itself with `DATEADD(MINUTE,60,GETUTCDATE())`, whatever "modified" value the caller sends. Unknown keys such as "notAField" still never reach the SQL. On update, SAMPNO stays in the WHERE clause only. The test's "sampleId" of "OTHER" sits next to the real key, so I need to check that it cannot rewrite the sample number or replace the WHERE parameter. On insert, "loginUser" from the caller is still ignored in favour of the user passed in ("ANNA"). An empty field dictionary still yields null. Alias matching probably becomes exact, so callers that use the old spellings need a look elsewhere in the project.

The tests should pin all of this down. On update, "collected" must produce `COLDATE = @COLDATE`. On insert, the SAMPNO parameter must equal the supplied "sampleId". The flag, stamp, login-user and empty-input behaviour must stay as it is now.